The binary readers call several internal setters through names that carry no meaning. These include pfs and pfu on Criteria.Criterion, kpb on the conditional-format token container, and qjv on the palette. Reading the decoder means jumping to each definition to learn what it does. I want these call sites, and the members they call, to have descriptive names across the codebase so the record decoding logic reads plainly. Behaviour must stay the same.

In this decoder file, the criterion case builds a Criteria.Criterion and calls pfs with the comparison from atu.Codec.ToComparison. It then calls pfu with either a string read at offset 10 (when t is 6) or a double read at offset 2. The conditional-format case calls kpb on value.GetTokens() with a differential format style, but only when the index is not -1 and is below the style count. The colour path calls qjv on the palette for an index below 64. The Criterion doc comments already say these members set Operation and Operand, so I can rename them to SetOperation and SetOperand. Going by what its call sites do, kpb becomes CopyFontFrom and qjv becomes GetArgbAt.

These are plain renames, not wrappers. Keeping the old names next to new ones would leave two entry points for the same setter. Every caller has to move with them. For the criterion setters, that includes the grid filter code that builds NotEqual and two-criterion filters. The table reader and chart palette helpers are being renamed in the same sweep, and any other users of kpb and qjv still need a look. Arguments, offsets and conditions stay untouched. A test only needs to confirm that decoding a filter criterion, a conditional format and a palette colour gives the same objects as before, and that everything compiles.